When the cached AI configuration for a character key is null, the AI curve lookup throws a null reference error instead of resolving a configuration. The lookup should recover from a null cache entry and fetch the matching configuration, so AI selection doesn't crash.

Right now the code reads `result` from `characterAiCurve[key]` and goes straight to comparing `FuzzySingle.MakeFuzzy(result.hpRemain, 0.11f)` with the fuzzy value of `hpPercent`. If the stored entry is null, reading `result.hpRemain` throws. The existing comment even says so. The fallback query over `RepositoryDao<CfgAi>.GetAll()`, filtered by `characterClass == cClass` and a matching fuzzy hp band, already does the right thing. It just never gets a chance to run for a null entry.

The smallest fix is a null check placed first in the condition. With short-circuit evaluation, a null entry takes the same re-lookup path as a band mismatch, and `hpRemain` is never dereferenced. I could special-case null separately or stop storing nulls, but that might hide other callers' behavior, and I'd still need to check how the dictionary gets populated.

Tests should cover three cases: a null cached entry produces a repository lookup instead of an exception, an entry in the same band is reused, and an entry in a different band is refreshed. The repository query might also return null, and what happens downstream then still needs a look.